The Audit-related wrappers, such as Audit, eventObjects, EventObject, EventDetails and EventDetail, cannot expose lists of IDs, for example the event type IDs of the Audit service. Callers need a read-only, indexable list of integer IDs with a count. The interop layer also needs to build cleanly around these wrappers.

The wrapper classes for the Audit service keep their underlying COM object behind an Interface property, but they declare no backing m_Impl field. I am giving each of Audit, eventObjects, EventObject, EventDetails and EventDetail a private field of its matching IS* interface. For the ID list, I add a public IDCollection wrapper with a Count and an int indexer. Each accessor reads from the COM object and calls GC.KeepAlive so the RCW stays alive until the call returns.

In this interop file, the wrapper needs a dual, dispatchable ISIDCollection interface. Count takes DispId 1 and the default indexed getter takes DispId 0, which follows the automation convention for collection items. I am reusing the pattern of the neighbouring ComImport declarations rather than late-binding through IDispatch. I also add an empty internal EnterpriseSession interface so that references to that name resolve; what it should eventually hold still needs a look. The GUID I choose has to match what the COM server registers. A test should check that Count and the indexer pass values through unchanged for a small known list.